The battle tests stop short of what a player sees. Stage one on Easy checks a levelled unit's hit points, but not that an equipped arm raises the unit's attack in battle. Retrying after a first clear only checks that the map scene loads, not that the next stage is selected with its ready window open. When the defence count runs out with no continue point, the test stops at the Soul shop offering a ticket, never buying one. The tests should follow each of these flows through to the end, so that regressions in them show up.

Today the stage one test sets every deck unit to level 10 and checks that the first player's hitPointMax is 624. That covers levelling, not the equipment path. After the win it taps retryButton, runs one second and asserts only that "StageSelect000" is the loaded level. The continue test sets defenceNumber to 1, lets an enemy breach, taps continueButton and asserts that continueBuyButton.buyDiamondWindow is open, then taps giveUpButton. So none of the three flows is followed to its end.

For equipment I want a plain check. I insert an arm into slot 0 with id 1 for the first deck unit through oRMAccess.InsertArms, then expect the first player's attack to be 60 + 10. I write it that way so the base and the bonus stay readable. I drop the level loop, because it would shift the base attack away from 60. Before Stage I load "StageSelect000", probably so the battle starts the way the map starts it and the first-clear bookkeeping has a map to return to.

GameSystem is gaining a flag for a first clear, which opens the next stage with its motion on the way back to the map. It holds only while the cleared stage had no stars before and is not the last one. Stage one in a fresh save is that case. After retry, then, the stage number should be 2 and the StageSelectManager's readyWindow should be open. The motion takes time, so one second is probably too short. I run three seconds before asserting.

For the continue I give the player exactly 5 diamond points, the ticket price as I expect it. I tap continueButton, then BuyConfirmation, and assert that the continue window closes, diamondPoint falls to 0 and continuePoint stays 0. The ticket is spent at once rather than banked. Once the battle goes on, giveUpButton is no longer reachable, because Tap looks only at active objects. I damage every player heavily with Damage(10000, ...), which should probably bring the end state back so that giving up is possible again. After that the result window with 0 coin is checked as before. If that does not reopen the window, I will have to look at how GameSystem decides the end.

Stage and Tap become internal. They are helpers and not tests, and other test classes in the same assembly can probably still share them. The host's tap now refuses buttons whose collider is off, and the units' touch target has moved to their status icons, named player1 to player5, with the units now named unit1 to unit5. The test taps only window buttons by name, so it should be unaffected, but I still need to check that BuyConfirmation is active with its collider on when the test taps it.